The target planner can put a void item and the item it corrupts into the same plan. In game, picking up the base item while holding its void item just turns it into more void item, so those planned copies never exist. The plan should never include both. When the void item is placed, the base item and its order entry should drop out and its tier room should be freed.

Today the anchoring lambda adds a token's copies to `targets` and takes them out of its quota's `room`, and nothing more. The candidate filter checks only `owned < MaxCopies(...)` and `left > 0`. A comment there already notes that base copies taken over by `WithItem` count toward the void item's cap. But once the void item is placed, its base stays in `targets` and `order`, still holding tier room. The base can also still be chosen as a candidate later. The fix has two parts. When a token that corrupts something is placed, I look its base up in `Corrupts`. If the base is planned, I remove it from `targets`, drop it from `order` with a case-insensitive match, and give its count back to the base tier's room.

Picking the void item and then re-adding the base has to be blocked too. So the filter rejects any token that is the value of a `Corrupts` pair whose key is already in `targets`. I prefer this to a cleanup pass at the end, because freed room can then go to other picks during planning. The test should cover three cases: no Must list, Must holding the base, and Must holding the void item. In each, BEAR/BEARVOID and MISSILE/MISSILEVOID must never both appear. One edge case probably needs a look: the case where the base is a Must anchor and the void item is placed after it.